The generic RegisterConstant helpers in SplatRegistrations accept any type, but the Splat method they forward to probably only takes reference types. They should declare the same requirement so they build cleanly, and misuse should fail at the call site rather than inside the helper.

Both RegisterConstant overloads, with and without a contract, take an unconstrained T and pass it straight to Locator.CurrentMutable.RegisterConstant<T>. If that Splat method requires T : class, which is probably the case with the Splat version in use, the helpers cannot satisfy the constraint. I could keep them open by boxing the value and calling a non-generic overload that takes an object and a Type. But a constant registration of a value type is of little use, so I would rather put where T : class on both overloads. That matches the API underneath and leaves the documented behaviour alone: a newer entry wins, and contract registrations stay separate.

The constraint spreads to callers. Any generic method that forwards its own unconstrained T, or any call that passes a struct, now fails to compile. I still need to search the callers and add matching constraints where needed. Bootstrapper calls Locator.CurrentMutable directly, so these wrappers do not affect it. A test should register a class instance with and without a contract. It should check that GetService returns the right instance for each, and that the contract-less lookup does not see the contracted one.